The default values in the dependency property registrations on GalleryControlScrollViewer are wrapped in redundant casts, such as `(Boolean)(true)` and `(Int32)(0)`. This makes simple declarations harder to read than they need to be. The default values should be written as plain literals, with no change in behaviour. The property types and defaults must stay exactly as they are today.

Right now UseSpecialScrollBarProperty registers with a default of `(Boolean)(true)`, and RowsProperty registers with `(Int32)(0)`, each typed as Boolean and Int32. The casts do nothing. The literal `true` is already a bool, and `0` is already an int, so the boxed object given to FrameworkPropertyMetadata has the same runtime type either way. That matters here because WPF checks that a registered default matches the property type exactly. A wrong literal, such as `0L` or `0.0`, would throw during registration. Plain `true` and `0` satisfy that check, so I can drop the casts safely. I keep the same FrameworkPropertyMetadata constructor and pass the same options: None for UseSpecialScrollBar, and AffectsMeasure, AffectsArrange and AffectsParentArrange for Rows. The null callback stays as well.

I don't rework the registrations any further, for example by switching to nameof or typeof(bool). That would go beyond a pure cleanup. This is a cleanup only, so nothing else has to change. A test could check that both properties still report true and 0 as their defaults. It should also confirm that the static registrations still initialize without throwing.